Some shop routes lose the caller's close callback. When the shop falls through to LifeAndPremiumPopup, or opens PremiumPopup or NoAdsPopup for ad removal, the callback passed to PopupManager.OpenShop is never invoked. Callers wait for a close that never arrives. The ruby shop also misbehaves when its list of allowed pack indexes is shorter than the number of slots it fills: it indexes past the end of that list. Every shop route should report its close to the caller, the ruby shop should show exactly the listed packs, and a test should cover both.

In PopupManager most branches already forward onClose. PremiumPopup.ShowPopup(onClose) in the VIP-enabled branch is one example. Two spots call ShowPopup with no argument: the LifeAndPremiumPopup branch, which is taken when lives are not full, and the ads branch, where PremiumPopup and NoAdsPopup are shown bare and the fallback OpenShop(ShopFocusType.Ruby) drops the callback too. The fix is to thread onClose through each of these, matching the branches that already do it. Those ShowPopup methods probably already take an optional callback, since PremiumPopup's is called both ways, but I should check that LifeAndPremiumPopup and NoAdsPopup accept one.

In BuyScreenNew the loop filters by availableIndexes[showNr] != i whenever the list is non-empty. showNr counts buttons shown so far and is capped only by maxCount. If the list holds fewer entries than maxCount, the loop can index past its end. The smallest fix is to skip when showNr >= availableIndexes.Count, so the loop never reads past the list. I won't rework the matching rule itself. It still expects listed indexes in ascending order matching the loop's i, and the test uses { 2, 4 } in that order.

The test helper OpenShop gains an optional onClose that it forwards, and the existing all-focuses test grows to cover both issues. For the callback, I pass a counter-incrementing action when opening with RemoveAds, which lands on PremiumPopup, and again with PremiumAccount after spending a life, which lands on LifeAndPremiumPopup. I then assert the count is 2. That relies on the helper closing each popup it opens. I should confirm that, because the count depends on it.

For the ruby shop, I fetch the BuyScreenNew through PopupManager.GetPopup, set availableIndexes to { 2, 4 }, and reopen it. I assert the visible BuyScreenButton names join to "Rubies2 Rubies4", which pins both the filtering and the out-of-range guard. After that I close the screen, reset availableIndexes to null so later focuses aren't affected, and run a frame before continuing. The test needs System.Linq for Select and System.Collections.Generic for the list. The test's name changes to say what it now checks.